The visit page's code file mixes two jobs: it builds the controls by hand, and it also holds the page's behaviour. That behaviour is the constructor that sets up the view model, the per-company loading of the customer-type, visit-type and department pickers, and the three tap/click handlers. This file should hold only the layout code, with the behaviour defined once in the rest of the page's partial class. The stale XAML-compilation attribute and an unused using should also go, since the page has no XAML. Opening, filling and using the visit page must behave exactly as before.

Today this part of the partial VisitPage class declares the control fields, a hand-written InitializeComponent and helpers like CreatePicker. It also carries the public constructor, which runs InitializeComponent, then sets BindingContext to a new ViewModels.VisitPageVM(Navigation), then calls LoadFile. LoadFile picks customer types by App.AppSetting.CompanyCode: BRM gets DesireCode ".004" and ".005". ES gets ".001", ".002", ".003", ".016", ".017" and ".018". Any code other than BRM, ES and FOM gets ".001" to ".003", and FOM gets only ".005". It then snapshots App.VisitTypes and App.Departments with ToList. The three handlers, frmAttacment_Tapped, btnSaveVisit_Clicked and btnGetGPS_Clicked, cast BindingContext to VisitPageVM and execute OpenDocument, Save and GetGPSCommand.

I want this file to hold only the construction of the controls, so I'm taking the constructor, LoadFile and the three handlers out of it. The [XamlCompilation] attribute does nothing useful on a class whose InitializeComponent is written in code, so it goes. With it goes the GalnoLor.Mobile.Services.Interfaces using, which nothing left here needs. The same clean-up fits DetailGeneral, which also builds its controls in code.

The risk is that removal is silent in one direction. If no other part of VisitPage declares a constructor, C# supplies an empty default one. The page would then open blank, with no view model and empty pickers. So before I finish I need to check that the rest of the partial class has a constructor with the same ordering. InitializeComponent must run first, because LoadFile fills pickers it creates. The view model must be assigned after the controls exist so their bindings resolve. The handlers are probably attached by name inside InitializeComponent, so if they aren't defined elsewhere the build breaks, which at least is loud. System.Linq and other usings here should stay only if the remaining code uses them; I'll check that rather than assume.

I'm not changing any behaviour while moving this. The company-code branches keep their exact DesireCode sets and their order, because ES and BRM must be tested before the "not FOM" fallback. The ToList snapshots stay as they are. The handlers still cast BindingContext to VisitPageVM, so nothing may replace it with another type.

A test should construct VisitPage and assert that BindingContext is a VisitPageVM. For each of BRM, ES, FOM and some other code, it should check that PickerCustomerType.ItemsSource holds exactly the expected DesireCodes. It should check that the visit-type and department pickers are filled. It should also check that tapping the attachment frame, the save button and the GPS button runs OpenDocument, Save and GetGPSCommand respectively.